The DeRE return-handling classes still carry unreadable type names like 꼻꽅, so it's hard to tell what a field or constructor argument of DeReEnviarArquivosSituacaoAssinatura is meant to hold. The event type should have a descriptive, self-explanatory name so the transmission-return code can be read and maintained.

DeReEnviarArquivosSituacaoAssinatura keeps the returned transmission event in a private field named retorno. It exposes it through the paired Retorno() getter and setter, and receives it as the retornoTransmissao constructor argument. All three are typed as 꼻꽅, whose meaning is unclear from the name. DeREEnvioMensagem builds that object in TratarEvento for each DeRE event and passes it on. So it is really the DeRE event, and I want to use a readable name for it here: DeREEvento. This is a pure type rename with no behaviour change. The constructor body, the Conexao and Log accessors and the field layout all stay as they are.

The rename only works if it happens in every file at once. The sibling DeReEnviarArquivosSituacao, DeREEvento1199's base constructor, DeREEnvioMensagem with its EventosSucesso list, ProcessarTipoEvento and CarregarOcorrencias, and the 1001/1121 updaters all need the new name. Otherwise the build breaks. No new test is needed beyond confirming that everything compiles and the existing DeRE return paths still behave the same.